The booking selection form, TFormBuchungenSelect, imports many namespaces it no longer seems to use. That clutter hides its real dependencies and ties it to other units for no reason. Its using list should name only what the form needs, and the form must still build and behave the same.

The form's file imports UnitPublicVariables, UnitGeneric, UnitDatentypen, UnitBuchungspositionenSelect, UnitFormBuchung, UnitFormBuchungenAnsichtPersistentZeit, UnitDatenbankverbindungLesend and UnitFormStammdatenUebersicht. In C#, an unused using does no harm at runtime. It does mislead readers about what the form depends on, and it keeps those namespaces reachable, which makes later moves or splits harder. I plan to keep System, System.Data, the drawing and Windows Forms namespaces, the DevExpress grid namespaces, FirebirdClient, UnitFormStandard and UnitUCLegende, and drop the others.

The risk is a type or extension method that is only found through one of the dropped namespaces. It could sit in the partial designer file or in code I haven't checked yet. No other files change alongside this one, so those references would have to be absent already. I still need to confirm that both halves of the partial class compile. The check is a clean build of the project plus a quick open of the form to confirm the grid and legend still load.